Our UI tests each carry their own helper for turning a child of a window into a click path. The copies disagree, and some give a path that points at the wrong item when sibling rows share a name. We want one shared way to build these paths, so clicks in every test reach the intended item.

Social2Tests builds the country icon's click path with Soc.PathIn. Game has its own private PathIn that takes a Transform and joins plain names. Economy6Tests has a third copy, and Economy7Tests works out a "[nth]" index by hand for chat lines. Cloned rows such as CountryUI items usually share one name. A path of plain names can then stop on the first match rather than the item the test picked.

I am making Game.PathIn public and having it take a Component. It adds "[n]" only when siblings share a name, so paths to uniquely named children stay as they were. Social2Tests already calls Until and Open without a prefix, so it probably imports Game statically, and a plain PathIn will resolve. After that, Soc.PathIn can probably go, once I check that nothing else calls it. I still need to confirm that the click resolver reads name[n] as the index among same-named siblings. The Economy7 chat-line path relies on that same form. The test should still show guild.countryId changing after the icon is clicked.